The wrapper classes in the Mechanical automation layer refer to interop interfaces through a partial name starting with `Common.` that C# resolves against the enclosing namespaces. If a nearer `Common` namespace exists, those references break or point at the wrong type. Every reference needs to resolve unambiguously to the `Melmedex.Common.Interop.DSObjectsAuto` interfaces.

Right now `NodeMerge` names its wrapped interface as `Common.Interop.DSObjectsAuto.IDSMeshConnectionAuto` in two places: the `Wrapper` attribute and the `new InternalObject` property. Inside `namespace Melmedex.ACT.Automation.Mechanical`, the compiler looks up `Common` in each enclosing namespace from the inside out. So a namespace called `Common` under `Melmedex.ACT` or deeper would capture the name before `Melmedex.Common` is reached. That probably already happens, or will soon, and then these wrappers stop compiling or bind to the wrong type. I fully qualify each reference with `Melmedex.`. A `using` alias or a `global::` prefix would also work, but writing the full name matches the style of the rest of the line and needs no extra directives.

The same partial form appears in many wrappers, including `MeshConnection` (with its `ScopingConverter` attributes), `PressureTracker`, the strain results, `DistributedMass` and `ContactDebonding`. They all need the same treatment. I should also search the project for any remaining `Common.Interop` uses. `NodeMerge`'s getter returns `base.InternalObject` with no cast. That stays correct only if `MeshConnection.InternalObject` also names the `Melmedex.Common` type, so both classes have to agree. A test should check that the project builds, and should use reflection to confirm that each `Wrapper` attribute's type equals `typeof(Melmedex.Common.Interop.DSObjectsAuto.IDSMeshConnectionAuto)` and its siblings.